Several test classes, including WelcomeTests, ProfileTests and ServiceTests, each carry their own private copy of the code that starts a test phone already signed in as a customer and waits for the Welcome page. ServiceTests also has its own variant that gives the customer an address first. Keeping these copies in step is tedious and error-prone. Every test class should get a signed-in phone, with or without an address, from one shared place.

Right now WelcomeTests defines a static SignedIn helper. It creates a TestPhone with the scripted answers, calls customer.StoreSignIn on the phone's DataFolder, starts the phone, waits for WelcomeView and returns it. ProfileTests has the identical helper. ServiceTests has SignedInWithAddress, which first calls customer.AddAddress("12 Park Road", "411001") and passes the resulting pin code id to StoreSignIn. I want both entry points to live on TestPhone as static methods, next to Start and Shows that they already use, and both should route through one private starter that takes the pin code id. For the plain sign-in I pass an empty string as the pin code id. That only works if an empty id means "no address" to StoreSignIn, and I still need to check that, since the old helper called the overload with no id at all. Keeping the address details inside TestPhone means the "12 Park Road, Pune 411001" assumption is written down once.

In this file I delete the local helper and change the four call sites, including both uses in the logout test, to TestPhone.SignedIn. The answer arguments stay the same. The tests themselves pin the behaviour: each one still has to reach WelcomeView before it proceeds. While working in TestPhone I also keep a reference to the synchronized writer and read Output under its lock. That way a snapshot taken while the backend is still writing stays consistent.